The collapse/expand button on the search panel shows only a small image, so it is hard to tell what it does or which state the panel is in. It should also carry a text cue pointing the way the panel will move, updating when toggled.

Right now btnExpand in SearchPanel is a flat 22-pixel-high button that shows only an image. It starts with unexpand3, and the toggle handler swaps between unexpand3 and expand3 depending on mExpanded. Without text, the icon alone does not say much. I add a text label next to the image. It starts as "<<" to match the expanded default, and the toggle sets "<<" when expanded and ">>" when collapsed. That way text and image always come from the same mExpanded value. I set TextImageRelation to ImageBeforeText so the arrows sit beside the icon instead of on top of it.

The button is only 22 pixels high, so I still need to check that its width fits the image plus two characters. A test should toggle the panel twice and confirm the text matches mExpanded each time.

In the same pass, the result grids size their columns to all cells once they are loaded, rather than keeping DisplayedCells sizing on the duplicate grid.